A shot fired through the sticky line should fly at exactly a quarter of its normal speed while it is inside the line. Today a bullet crossing the line does not move at that speed, so the line's slowing effect on shots is wrong and needs to be fixed and covered by the match rules tests.

In `Bullet`, `ApplyMovement` sets `rbody.velocity` to `UpdateVelocity(direction)` multiplied by `speedMod`. The quarter-speed slowdown inside the sticky line probably already reaches the bullet through the path that `UpdateVelocity` feeds, so the extra `speedMod` factor scales it a second time. A bullet in the line would then end up well below a quarter of its speed. I still need to confirm that `UpdateVelocity` really accounts for the modifier before I rely on that. I prefer dropping the outer multiplication over compensating inside the line, because then only one place applies the slowdown, and bullets outside the line still follow whatever `UpdateVelocity` returns.

For the test, I extend the existing sticky-line case. I take the speed of the bullet already in flight as the reference. Then I move player 1 to y 200 below the line and fire with Y. After 0.3 seconds I pick the bullet on the left half, where x is below 0, and assert that it sits inside the line, with y between 280 and 320. Its velocity magnitude must equal a quarter of the reference within 0.01. That catches both no slowdown and a slowdown applied twice.